In Iso14230Protocol, a couple of methods build a value, store it in a local called result, and return it on the next line. This indirection adds noise without adding meaning. Tidy these spots so each returns its value directly, with behaviour unchanged.

In the connection method, the try block calls iso.StartPassFilterAndInitialize(), wraps the returned error and iso in a new J2534VciProtocolConnection, assigns it to a local result, and returns that. The message-building method does the same with a nullable PassThruMessage after filling the data bytes (241 at index 2, then the service number and pid). In both places the temporary is written once and read once, so it only adds a line. I return the constructed expression directly.

The order of evaluation is identical. The connection is still built inside the try, so a ConnectionException raised while it is constructed is still caught by the same catch. Nothing else in these methods needs to change. Similar cleanups may be wanted in other protocol classes, but I still need to check those. No new test is needed. The existing tests for connecting and for building the request message should pass unchanged, which shows the refactor is purely cosmetic.